The generated validation code for the line output graphic EQ gains 1 through 10 has a redundant explicit conversion to Decimal in each upper-bound check. It clutters the code and makes readers wonder whether the conversion matters. The same kind of needless casts (Decimal, UInt32, Byte, Int32) shows up across the other generated command classes. I want these checks to read cleanly, with only the conversions the compiler actually needs, while every gain is accepted or rejected exactly as it is today.

Each of the ten gain checks, for timp014output_linegraphiceq_graphiceq_gain_1 through gain_10, has the same else-if. The first half takes the value as Int32, subtracts -12 and tests whether the remainder modulo 1 is non-zero. The second half casts the Int32 value explicitly to Decimal and compares it against the literal 12.000m. If both parts hold, isValid is set to false. The branch before each one also sets isValid to false under a condition I am not touching.

The explicit (Decimal) is not needed. When C# compares an Int32 with a decimal literal, it converts the int to decimal implicitly. That conversion is exact for every Int32 value. So (Decimal)(Int32)x != 12.000m and (Int32)x != 12.000m mean the same thing. The trailing zeros in 12.000m do not affect equality either, because decimal comparison ignores scale. Dropping the outer cast changes how the expression reads and nothing else.

I keep the (Int32) cast. The underlying type of these gain fields is unclear from this code. Removing that cast could change which conversion and comparison the compiler picks, so it is not a pure tidy-up like the outer one. The first half of the condition, the modulo-1 test on an integer, stays exactly as it is. That test always gives zero, so this else-if never actually fires. Whether the step check should be written differently is a separate question. I am not changing it here, so the behaviour of the validator stays the same as before.

I could collapse the ten near-identical blocks into a loop or a helper. I am not doing that. The ten blocks follow one repeated pattern, probably kept parallel to the rest of the class's members, and restructuring them would be a much larger change than removing a cast. Keeping the edit to one token per block makes it easy to check that each gain is treated the same way.

The same cleanup belongs in the other command classes. In SetDefaultValues, the literals for Byte, UInt32 and decimal fields lose their casts. The sums in GetEPAPayloadLength lose their (UInt32) casts on the MaxParameterSize constants. The calls to C1Packet.ConvertNumberToString lose their (Decimal) casts on the argument. The Substring lengths lose their (Int32) casts. Each of these needs a quick check that it still compiles to the same thing. If a MaxParameterSize constant is not already an unsigned type, the sum's type could change. If ConvertNumberToString has overloads besides a decimal one, removing the cast could send a Byte argument to a different overload. I want to confirm both before treating those edits as purely cosmetic.

A test should pin down that validation results are identical across the whole range for every gain index. The key values are -12, 0, 12, and values just outside the range, such as -13 and 13. Each should come out with the same isValid result as before. For the other classes, the checks are that the encoded payload strings and payload length strings are unchanged byte for byte. Mode 2 written into a width of 3 and the delay fields are good cases. A clean build with no new warnings is the last check.